The portal test suite never checks what happens when a LogoutResponse reaches the portal's logout page without the IdP's signature. We want a test showing that such a response, even one with a Success status and the right issuer, is refused with a visible signature error and never ends in a "logged out" page. Without it, the refusal could quietly stop working.

The existing tests drive the portal through PortalClient and, judging by SamlRequest, inspect the SAMLRequest sent to the IdP. None of them posts a LogoutResponse that did not come from the IdP. I'm adding only a test, so I expect the portal already refuses it, probably with the text "Signature of logout response could not be verified". I still need to check the logout handling to confirm that exact wording. If it differs, the test will fail and show the gap.

I'll build the response by hand so it has no signature at all. It has a fresh IssueInstant, the IdP's issuer from Idp(""), and a Success status code, so the missing signature is the only reason to reject it. I'll base64 it without deflating, since it goes as a POST form field, with an empty RelayState, to logout.aspx using the IdpCfg configuration. The test should check three things: the client stays on logout.aspx, the signature error text is shown, and "You have been logged out" does not appear. That way a silent success or a redirect elsewhere both fail the test.